Call sites that open large popups through PopupEventDispatcher.OpenLargePopAction disagree on what they pass. They use PopupEventDispatcher.POP_OP_TYPE, LARGEPOP_TYPE, LargePopupUIEnum, PopupManager.PageType, EPopupLarge, and a `firstPriority` namespace. Buttons such as colony ranking, chat, the colony shop and buy-gold should each open the correct uilargepopup tab from one shared set of popup numbers in Enums.

OpenLargePopAction takes an int, and each number selects the tab with that idx in the uilargepopup table. The callers pass that int from many places. VUIColony uses PopupEventDispatcher.POP_OP_TYPE values. StorageTab uses LargePopupUIEnum.SHOP, StoreTab uses PopupManager.PageType.CashShopPage, VColonyListPopup casts EPopupLarge.SHOP, and ArenaSettingPoint uses LARGEPOP_TYPE.GOLD_STORE. VUIRight already refers to Enums.LARGE_POPUP_EVENT, sometimes through `firstPriority`, but that class does not exist in Enums yet. So the meaning of each number is spread across unrelated types.

I am adding a static class of int constants inside Enums rather than an enum, so callers pass the values without casts. The numbers follow the uilargepopup idx and match TabIdx where both exist. Each constant gets a comment naming the tab it opens. I then point every caller at it: colony ranking, ranking, chat and colony store in VUIColony, BUY_GOLD in the three gold-shop paths, and COLONY_ITEM_SHOP in VColonyListPopup. I also drop the `firstPriority` qualifiers and the stale usings. A quick check should confirm that each button opens the expected tab, especially that the colony shop opens the medal store (31) and not the item shop (44).